On an internal order, each line's prices (sale price, sender's purchase price, recipient's retro price) are fixed when the line is read in. If the sender, recipient or pricing mode is picked or changed afterwards, the lines keep wrong prices. They should follow the current choices (issue 113).

Right now the function that adds a line to fgRecap reads prixAchatMoy and prixVente from StockMag. For an internal order it uses the shop in cbFourn, otherwise the one in cbMag. It fills colPV, colPAExp and colPA from those values, with colPA going through RetroPrice for internal orders, and then calls ComputeTotals. Nothing reads these prices again. So when a code file is loaded with only the recipient set, and the sender is chosen in the window later, every line is priced from the wrong stock. Working the prices out only at save time would leave the grid and the totals wrong while the user is editing, so I'd rather keep the displayed rows correct.

I'll move the per-row price lookup into a helper that takes a row. The add-line path will call it. A handler on the SelectedIndexChanged events of cbFourn, cbMag and cbTypeRetro will call it for every non-fixed row and then recompute the totals. cbMag and cbTypeRetro are included because RetroPrice probably depends on the recipient and the chosen mode. The handler returns early when the order is not internal, so other orders behave as before. If a combo fires during setup, the grid is probably still empty and the loop does nothing. The test should match the issue: set only IdDest and the file, then pass depot as the sender to SaisieCB, which probably picks it after the file is read. It should then check that stock still moves and the retro prices come out right.